The work order model writes the status code "608" as a bare string literal in several places. It appears when a work order is created from incoming fields, when a new order is dispatched to its station, and when a scan-to-repair order is built. The same literal shows up in the queries that list orders waiting for dispatch. Nothing ties these copies together. If someone mistypes one of them, or the code changes, creation and the dispatch lists can quietly disagree. I want every place that sets or matches this status to use one shared, named definition, with no change in behavior.

In this model, "608" is written inline wherever a work order enters its first dispatchable state. The create path builds a ParamInsert with Status "608" and then calls Log with "608". OperateWorkOrderAPI updates sms_WorkOrder with Status=@2 bound to "608". It also inserts a sms_serviceLog row whose ServiceStatus is "608". The scan-to-repair path fills a new sms_WorkOrder with Status = "608" and the remark "扫码报修". The listing side matches on the same value: GetWorkForeign, GetWorkderDistributeList and GetClerkDistributeOrder all filter A.Status against "608". The docs call this status "608" and describe it as waiting for dispatch. No name for "608" is written anywhere. Writer and reader only agree because the digits happen to match in every copy.

My fix is to point every one of these places at a single named value, WorkOrder_Enums.Status.ApplyForServiceSuccess, in the Bralera.Utils namespace. That means adding a using for that namespace to this file. A private constant inside this class would not be enough, because the listing queries live in another model and need the same definition. A C# enum would also be a poor fit. The column is a string, Status is assigned as one, and the SQL parameters are bound as strings. An enum would need a conversion at every call site, and a missed conversion could write the underlying number instead of "608". So the shared value has to evaluate to exactly the string "608". I need to check that it is declared as a string and holds exactly that text before I rely on it. If its type were different, the object initializer on sms_WorkOrder.Status would not compile. The SQL parameters would be worse, because they take objects and would not flag a mismatch.

I am keeping the scope narrow. The listing file has other statuses, such as 787 for orders to dispatch again, and those stay literals for now. The doc comments that mention 608 can stay as they are, since they still describe the stored value. Besides "Status", I am also leaving the other literals in these statements alone: "Create" as the operate type, the log remark text, and the list of excluded column names in the create path. The exclusion list still keeps a caller-supplied Status from overriding the one that is set.

Edge cases are few because the behavior should not move. In OperateWorkOrderAPI the service-log row is written only when rows > 0. The early return in the create path, which hands back an existing workOrderId, also stays unchanged. Existing data keeps "608" in the database, so the queries must keep matching those rows.

A test should create an order through each of the three write paths. It should confirm that the stored Status and the logged ServiceStatus are both "608", and that the order then appears in GetWorkderDistributeList and GetClerkDistributeOrder for its service point. A simple assertion that the named value equals "608" would catch any accidental edit to it.